A grow/shrink receiver that does not start at unit scale distorts its children. The intent is that growing or shrinking a plant leaves attached parts, such as a leaf, at their original world size. That holds only when the plant begins at a scale of one. With any other starting scale, the children end up the wrong size. Plants can be placed at arbitrary sizes in levels, so their children should keep their initial world scale whatever size the parent starts at.

When GrowShrinkReciever sets itself up, it creates a "Dummy" transform and gives it a localScale equal to the inverse of the object's scale. It copies the rotation, moves any existing children under the dummy, and then assigns child.parent = transform. The inverse scale is applied while the dummy is still a root object, so at that point it is really a world scale. Assigning the parent afterwards probably keeps the world transform, which means the dummy's local scale becomes roughly the inverse squared instead of the inverse. With a plant at scale one the two values are identical, and that is why the existing test, which uses Vector3.one, never catches it.

The fix is to set the inverse localScale after parenting, so it is measured against the receiver's own scale. Working out a compensating value before parenting would also be possible, but it is harder to read and easier to get wrong. Once the dummy is a child, the local value means exactly what the comment describes. I still need to check how the children are reparented onto the dummy, because that ordering decides what world scale they keep.

The plant test in ArmTests should start at 1.2 instead of one, so that a non-unit scale is exercised. The leaf's expected lossyScale then becomes 0.6, which is its 0.5 local scale times 1.2. That value has to hold both after growing to 2 and after shrinking to 0.5. The grow-rate check also moves, to 1.45 after half a second. The later shrink section resets the scale to one, so it can stay as it is.